The "Forbid Insert" button on the F31 reader form is still called button1, and so is its click handler. Every other F31 button has a descriptive name. Give this button a matching name so its purpose is clear without a comment.

Right now the button that blocks card insertion is the generic button1. Its handler, button1_Click, calls _readerObj.AllowInsertion(false) and passes any nonzero result to ReportF31Error. The connection-state code enables it next to btnF31EnableInsertion. Apart from its "Forbid Insert" text, the only thing that says what it does is a comment inside the handler. Its partner is named btnF31EnableInsertion, so I'll call this one btnF31ForbidInsertion and its handler btnF31ForbidInsertion_Click. With those names the comment adds nothing, so it goes.

Behaviour stays the same. The rename has to happen in every place at once. The form code needs the Enabled toggle and the handler renamed. The designer file needs the field declaration, the instantiation, the groupBox2.Controls.Add call, the Name string and the Click event wiring updated. Location, size, TabIndex and the "Forbid Insert" text stay as they are. Any other references to button1 still need a search. A manual check should confirm the button is still enabled only while connected and still forbids insertion.